The document-navigation engines (timesheet/trip, operational documents, returns, and common DDT and order lookups) declare the same kind of integer query parameter under three different type names: `Int32` in one place, `Integer` in another, `int4` in a third. Anyone reading or extending this code has to wonder whether these mean different things. Some of these spellings probably should not stay in use. Every integer parameter in the navigation code should use one agreed name for the data layer's integer type. The queries must bind exactly as they do now, with nothing left on the old spellings.

In the timesheet navigation class every integer parameter is built with `DataType.Int32`. That covers the trip id lookup on `Entity.IdDoc`, the successor query that binds `IdDoc`, `TipoDocumento` and `Livello`, the two further queries that bind only `IdDoc`, and the two loops that insert each non-type-20 record into `##MovimentiAnaliticiCdC` and `##MovimentiAnaliticiCommessa`. The sibling engines use `DataType.Integer` for the same role, and the common DDT and order lookups use `DataType.int4`. The values are the same in every case: document ids, document types, row ids and link levels, all plain ints. So the difference is one of spelling, not of meaning.

The need is consistency. Three names for one concept make every reader check whether they differ, and they make it harder to narrow the enum later. I'll settle on `DataType.Int` as the single name and move every integer parameter in these engines to it. I still need to confirm that `Int` exists on `DataType` and binds to the same SQL integer type that `Int32`, `Integer` and `int4` bind to today. If it maps to anything wider or narrower, the temp-table inserts and the `@IdDoc`/`@Livello` comparisons could change behaviour.

The code hints at two other routes. One is to leave the old members as aliases and only standardise new code, but that keeps the ambiguity. The other is to drop the explicit type and let the data layer infer it from the boxed value. That gives up the explicit typing every call site relies on now, and it could change how zero values are bound, such as `IdRigaLink` for header rows, where the queries select `0 As IdRigaLink`. A straight rename keeps each call site's shape, name and value identical. Only the enum member changes, which keeps the review easy to read.

Edge cases are few but worth naming. Parameter names are inconsistent today: some carry the `@` prefix (`@IdDoc`, `@Idriga`) and some do not (`IdDoc`, `Livello`). I'm leaving those exactly as they are so name resolution doesn't shift. Link levels can be negative, since the common engine starts `contatore` at -2 and the recursion subtracts from it. So the chosen type must stay signed. Also, some methods add `IdDoc` to a `parameters` collection that may already hold entries. Whether that causes duplicates is a separate concern, and I'm not touching it here.

Beyond this file, the same substitution goes into the operational document engine, the returns engine and the common navigation engine. It also goes into the further navigation classes that use any of the three old spellings. Afterwards I'll search the whole solution for remaining `DataType.Int32`, `DataType.Integer` and `DataType.int4` uses outside navigation. Whether the old enum members should then be marked obsolete or removed is a follow-up that depends on what else references them. That still needs a look.

For tests, I want navigation on a timesheet/trip to return the same predecessor and successor records, with the same `LivelloLink` values, as before. I also want the rows written to `##MovimentiAnaliticiCdC` and `##MovimentiAnaliticiCommessa` to match for a trip with several linked documents. A parameter-level test should assert that a `DataParameter` built with `DataType.Int` produces a 32-bit signed SQL integer, and that it round-trips a negative level and a zero row id. A build-time check that no old spelling remains in the navigation engines would keep the drift from coming back.